In the SQLite provider, the truncate method and the create-table and create-column SQL builders declare string locals, then at once overwrite them with a first value. The empty initial assignments are dead and make the code harder to read. Clean them up so the locals are initialized directly, with no change in behaviour.

The truncate override builds "DELETE FROM " plus the escaped table name into a temporary s1, passes that to Exe_NonQuery, runs VACUUM, and returns the DELETE's count. Get_CreateTable sets s to "" and then at once to "CREATE TABLE ". Get_CreateColumn sets s to "" and then to Esc(col.ColumnName). Each of these first assignments is dead. I want to initialize s with its real first value and pass the DELETE text straight into Exe_NonQuery. The generated SQL stays identical. The truncate result is still the DELETE count and not the VACUUM count, and that ordering has to be kept.

I could go further and turn the builders into StringBuilder or interpolation. I am leaving that alone because it would touch many more lines and make an unchanged result harder to confirm. No other code depends on these locals. Existing tests that compare the exact CREATE TABLE and column SQL strings, and the row count from truncate, should pass unchanged.